Printing a document puts all its text on one page inside the margins, but long lines are not wrapped. Text runs past the right margin or gets cut off. Printed lines should wrap at the margin width, so a page shows all of the document's text.

Right now the print-page handler calls TextRenderer.DrawText with the page's Graphics, the file contents, the control's DefaultFont, e.MarginBounds and DefaultForeColor. No format flags are passed. With no flags, DrawText does not break lines at the bounds width, so a long paragraph is centred and clipped at both side edges of the margins. The fix is to pass TextFormatFlags.WordBreak as the extra argument to the same call. The overload that takes a rectangle plus flags then wraps words at the rectangle's width and draws from the top left of the margins instead of centring.

This module looks names up through SymbolTable ids that are created in the static constructor. So I need new symbol fields for TextFormatFlags and WordBreak next to the existing ones, and they must be initialised there too. The comment should also change to say the text starts at the top left corner of the margins and wraps at their width.

I'm not adding pagination, so text that runs past the bottom margin is still lost. A word longer than the margin width probably still overflows.

The print test checks that the preview page has dark pixels on it. A test aimed at wrapping would be better: print one long line and check that ink shows up below the first line's height.